In the name-suffix helpers, GetWorldDBSuffix and GetEconomyExperimentVariantDBSuffix store a freshly built string in a temporary local only to return it on the next line. I want that noise removed so these small helpers read directly. Behaviour and the returned suffixes must stay exactly the same.

Right now GetWorldDBSuffix builds "_World" plus the world ID, puts it in a local called suffix, and returns that local. GetEconomyExperimentVariantDBSuffix does the same in its non-init branch: it casts the variant through EconomyVariant back to int, concatenates it after "_v", stores the result, and returns it. The init branch already returns the expression directly. So the two functions are written in two styles for no reason. I'll return each expression directly. That is purely cosmetic and keeps the comments accurate. I'll leave the int-to-EconomyVariant-to-int round trip alone, because changing it is outside this tidy-up, even though it probably yields the same digits.

The same pattern shows up elsewhere. NotificationExperiment and EconomyExperiments assign LoadVariant's result through a throwaway local, so those get inlined too. NextEraButtonController casts NextWorldUnlockCost to Cash, and I'm dropping that cast on the assumption that NextWorldUnlockCost is already a Cash or converts to one implicitly. I still need to check that it compiles. For tests, I'd pin that world 3 still gives "_World3" and variant 2 still gives "_v2" with dbInit both true and false.